The reader wrapper is full of bare numbers: the USB scan option passed when opening the port, every transponder type byte in the type-to-name lookup, and the error codes that callers compare against to decide whether to reinitialise the reader. Nobody can tell what 1, 0x84 or -1039 mean without the SDK manual open. Replace these with the SDK's symbolic names so the code reads for itself and callers no longer copy raw error numbers around. Behaviour must stay exactly the same: same port opened, same names returned, same reinit decisions.

Right now the open sequence clears the scan list and calls FEUSB_ScanAndOpen with a literal 1. A comment explains that 1 means "scan first", which shows that the number alone says nothing. GetTransponderTyp copies iStatus into a local i and switches on it, with cases 0x00, 0x01, 0x03 and so on up to 0x89. Each case sets Buf to an FEDM_ISC_TR_NAME_* string, or to an empty string for a few types. So the names are already symbolic, but the values they are keyed on are not. That asymmetry is what makes the table hard to check: to confirm that 0x83 really is EM4222 I have to leave the code.

The caller side has the same problem. The polling code tests LastErrorID against -1039 and -1030 in two places to decide whether to set IsRefreshRFID and reinitialise. Those numbers belong to the reader layer, so this class should own their names: FECOM_ERR_READ_PORT_PARA for -1039 and FECOM_ERR_TIMEOUT for -1030. Callers can then refer to them as RFIDFeig.FECOM_ERR_READ_PORT_PARA and RFIDFeig.FECOM_ERR_TIMEOUT. Those constants have to be public and reachable through the class name. I still need to check how the class declares its other SDK constants so that these match.

For the switch I use FEDM_ISC_TR_TYPE_* names that mirror the existing FEDM_ISC_TR_NAME_* ones: ICODE1, TAGIT, ISO15693, ISO14443A, ISO14443B, EPC, ICODE_UID, JEWEL, 0x64, ISO18000_3M3, MCRFxxx, KEYBOARD, INNOVATRON, ASK_CTx, ISO18000_6_A, ISO18000_6_B, EM4222, EPC_CLASS1_GEN2, EPC_CLASS0, EPC_CLASS1_GEN1, STM_SR176 and STM_SRIxx. I could have turned the whole table into a dictionary or an enum. But the rest of the file already speaks in flat SDK-style constants, and a lookup structure would change how the unnamed types and the default case behave. Keeping the switch and only renaming the labels keeps the change mechanical. The 0x64 entry keeps its odd hex-suffixed name for symmetry with FEDM_ISC_TR_NAME_0x64, even though the name says nothing about the tag. The local i is pointless, so I switch on iStatus directly.

There are edge cases the compiler enforces. C# case labels must be compile-time constants, so every FEDM_ISC_TR_TYPE_* has to be a const and not a static readonly field. Any two constants with the same value would be rejected as duplicate labels. That is a useful check, but it will not catch a name attached to the wrong number, such as swapping SR176 (0x0a) and SRIxx (0x0b). I have to transcribe each value against the old literal with care. The empty-string cases for 3M3, MCRFxxx, KEYBOARD, INNOVATRON and ASK_CTx stay empty. Unlisted values still fall through to whatever the default branch does now. For the scan call, FEUSB_SCAN_FIRST must equal 1, and Search_Opt stays a default instance with iMask 0, so the comment shrinks to just that part.

Beyond this file, the two error checks in the polling code switch to the named constants. The database code is also moving its inline UPDATE text into UpdateSql. That is a similar cleanup but independent of this one.

A test should call GetTransponderTyp for every formerly literal byte and assert it returns the same string as before. That includes 0x84 giving the EPC Class 1 Gen 2 name, the five types giving an empty string, and one unlisted byte reaching the default. It should also assert that FECOM_ERR_READ_PORT_PARA is -1039, FECOM_ERR_TIMEOUT is -1030 and FEUSB_SCAN_FIRST is 1, so the reinit and open paths behave exactly as they do today.